In payments reception, a search by payment date that shows one invoice per page does not page correctly. With two PPD invoices, each paid in February, the second page should show the other invoice, not the first one again. This matters because users who page through payment-date results can miss invoices. I want a test that imports two such invoices and their payments, fetches page one and page two, and checks that they hold different invoices.

The search goes through ComprobantePagosService.getAllWhereAsync with a ParametrosBusquedaSQL whose isFechaPago flag is set, plus FechaPagoDesde and FechaPagoHasta. It takes a page index, a page size and a sort order. I suspect that when the filter is on payment date, the query joins invoices to their payments. Paging then probably runs over joined rows or an ordering that is not unique, so page two can repeat page one's invoice. I don't know yet where the fault lies in the SQL. This change only adds a test that pins down what users should see, so any fix can be checked against it.

I build the second invoice and its payment from the existing FacturaPPD and Pago20 fixtures. I give them a new invoice UUID and a new payment UUID, and I bump the folios (10 to 11 on the invoice, 3 to 4 on the payment) so they don't clash. Both payments fall between February 1 and 29, 2024, with the RFC EKU9003173C9, in their own "fecha_pagos_paginas" import. I use a page size of 1 and "DESC " ordering. Assert.Single checks that each page returns exactly one invoice, and Assert.NotEqual on UUID checks that page two is not a repeat of page one. Asserting a fixed order would also depend on the sort key, so I only check that the two invoices differ.